Automatic BOOST route selection only ever measures direct endpoints, so routes that go through an entry node are never considered. A run for one specific route does not measure that route. After a run, the verified route is looked up from the chosen entry rather than being the route that was actually picked. Selection should cover the real candidate routes and verify exactly the one chosen.

Right now the probe set is every endpoint whose EntryId is empty, whatever the run asked for. A manual run for a chained route therefore never opens a probe for it. An automatic run that names an exit skips every chained route to that exit. The early rejection also only compares e.ExitId with the requested exit. That is probably not how exits are judged elsewhere, since AutoRoutePicker has its own exit helpers. Afterwards, verifiedBoostRoute is built from the endpoint whose Id equals result.Choice.EntryId. That is the entry node, not the measured route, and First throws if nothing matches.

The fix is to choose candidates by the kind of run. An automatic run takes every route when no exit is named, and otherwise the routes AutoRoutePicker.Eligible accepts for that exit. A manual run takes only the endpoint whose Id is requestedRoute. The "no such exit" check should use AutoRoutePicker.IsExit so it agrees with how candidates are filtered. The choice object now carries its Endpoint, so I can use it directly instead of searching by Id again. I am relying on OpenSelection to open probes for the entries of chained routes, and that still needs a look. Tests should check three things: a manual chained route gets probed, an automatic run with an exit includes chained routes to it, and the verified route is the chosen endpoint. They should also check that an exit nobody offers still raises the same message.